The DXF import dialog is broken. It does not build as it stands: it reads the machine status flags (Z enabled, tangential Z, Z length, router or cutter) by importing that status's members directly. It also has no working step that places the drawing's outlines and fits them into the preview. So a user who opens a DXF cannot see the checked outlines placed at the chosen start corner, or kept at the drawing's own coordinates when Absolute is ticked. Wanted: the dialog builds, the preview shows the placed outlines, and G-code output behaves as before.

The form starts with an import of MelriBex.MainModule.Status. It then uses ZEnabled, ZTangent, ZLength and CNCType as bare names in the closing handler, in the load handler and throughout G-code generation. The main form treats Status as a value it fills, using With Status and then .CNCType = Setting.GetValue(...), and it reads Status.HomeEnabled and Status.HomeDone. So Status is probably an instance held in MainModule rather than a type or namespace, and importing its members that way doesn't compile. I'll drop the import and write Status.ZEnabled, Status.ZTangent, Status.ZLength and Status.CNCType at every use. An import alias would also work, but qualifying matches how the main form reads the same values and makes clear these are live settings. The logic stays the same. With Z disabled, ZUp and ZDown are still 0. The cutter still gets M4 before the loop and M3 at the end. The router still gets M3 and M5. The tangential wrap still uses CPA Mod ZLength.

The second gap is the routine that turns the reader's outlines into the stages shown and cut. It returns at once unless Ready is set. It builds a bounding box over the outlines whose OChecked entry is true, so unchecked outlines don't move the origin. If nothing is checked, the box stays inverted (MinX greater than MaxX), and I collapse it to zeros so the later arithmetic has real numbers.

When Absolute is unchecked, SP picks the origin. Case 0 is MinX with MaxY, case 1 is MaxX with MaxY, case 2 is the centre, and case 3 is MinX with MinY. Every other value goes to MaxX with MinY, which matches the load comment that 4 or more select SP4. That comment also says negative values leave every button unchecked, but a negative SP would still fall into Case Else here. I should check whether SP can actually be negative when this runs. When Absolute is checked, the origin stays at its default of 0,0, so the coordinates are kept as drawn.

Every outline is shifted, checked or not, so toggling a check later doesn't leave outlines in different frames. I clone each point array before shifting, because writing into DXF.Objects would compound the offset on every call. The results go into Objects(i), and the box is shifted by the same origin.

For the preview, I fit the box with 20 pixels of margin on each side (width minus 40), widened to include 0,0 so the origin marker stays visible. Width and height are floored at 0.001 so a single point or an empty selection can't divide by zero. Zoom resets to 1, and the view origin centres the extent with Y flipped, since screen Y grows downward. Then PreView refreshes. I still need to confirm that Ready, OChecked, Objects, MinX, MaxX, MinY, MaxY, ViewScale, Zoom and ViewOriginX/Y are declared with matching types. I also need to confirm that Objects is sized to DXF.Objects.Count before this runs, and that the file-open, check-change, start-point and Absolute handlers call the routine.

Tests should cover several things. The form builds. With SP 3 and one checked rectangle, the stages start at 0,0. With Absolute ticked, the coordinates are unchanged. With nothing checked, nothing throws and the scale is finite. DXF.Objects is untouched after repeated calls. With Z disabled, no Z heights are written. With cutter or router, the spindle commands match.